When Formula or Name has been explicitly set to null, validating the model throws an exception instead of returning results. A null assignment should not crash validation. It should only skip the pattern check, so callers can validate partially filled models reliably.

Validation currently checks a pattern only once a field has been assigned, tracked by _flagFormula and _flagName. Both checks call regexFormula.Match or regexName.Match directly on the property value. The flag only records that the setter ran, not that the value is non-null. So assigning null sets the flag, and Regex.Match then throws ArgumentNullException on a null input, aborting the whole validation enumeration. The fix is to add a null test next to the flag in each condition. Then a null value produces no pattern result, while "" still fails ".+" and " " still passes. The Username check elsewhere has the same shape and gets the same guard.

I keep the flag logic rather than replacing it with a plain null check. Unassigned fields should still go unreported, as the comments say. Whether a null required field deserves its own error is a separate question. Tests should set Formula and Name to null and confirm that validation completes with no pattern errors. They should also confirm that "" still yields the "Invalid value for ..." result.